Printing a clinical document works once, but repeated prints in the same session stop working. After a couple of prints, the next request to the service stalls because no connection is free. Every print should go through, however many times a user prints in a session.

Right now the print path in the viewer opens a request stream, writes the bytes and closes that stream. It never fetches or closes the web response. The connection therefore stays held, and once the pool is used up the next request can't get one. That matches the symptom where the third view finds no free connection. The simplest fix is to call GetResponse on the webRequest and close it right away. The service only acknowledges the request, so there is nothing to read, and closing the response frees the connection. I'd rather do that than raise the connection limit, which would only push the failure further out.

The existing UI test prints only once, so it can't catch a leak. I'll wrap the select, view, print and assert sequence in a loop that runs three times. Each pass has its own document variable and checks the family name and the hypertension entry. I'll also add a comment saying the third pass depends on the earlier connections having been released. I still need to check whether other request paths in that class skip their responses in the same way.